The JSON converter for Exchange e-mail addresses no longer builds against the current `ExchangeEmailAddressType` enum, whose member names have changed. SIP, unified-messaging and SMTP addresses must still deserialize into the same address classes as before, so mailbox address data keeps loading.

Today the switch on `typeId` refers to `ExchangeEmailAddressType.SIP`, `UM` and `SMTP`. The enum now spells these `Sip`, `Eum` and `Smtp`, so those case labels no longer resolve. Related code is being moved to renamed members in the same way: `AdsPathType.DN`, `ExecutionLogExpandMode.ErrorOrWarning` and `ADM_BUSINESSUNITMEMBERSHIPTYPE_SPECIFIC`. I only update the names and keep the mapping unchanged. Sip still goes to `ExchangeCustomProxyAddress`, because SIP addresses have no dedicated class. Eum goes to `ExchangeUMProxyAddress`. Smtp keeps sharing the plain-address branch with X500 and X400, which do not change.

The one spot that needs care is `UM` becoming `Eum`. The new name is not just a change of casing, so I want to confirm that `Eum` really is the unified-messaging type and not some new category. Otherwise UM addresses could quietly go down a different path. A test should feed each type id through the converter and check which concrete class comes back, especially for Sip and Eum, plus a case that falls into the shared branch.